The test helper that builds a track document leaves its zoom at the default, while the real track view sets a zoom when it shows a track. Tests built on this helper therefore run under conditions the application never uses. They should match what the track view sets up, so that zoom-dependent behaviour is tested realistically.

NewTrack writes a track file with the given TSDs and segments and loads it into a ClTrkDocument. After loading it fixes segment 1 with SetAll and attaches a new Undo, then returns. Its summary says it loads "as the track opener does". It never sets doc.zoom, so any model code that reads zoom (hit tolerances, drawing scale, pixel-to-world conversion) sees whatever the document's default is. That default probably differs from what the track view normally sets, so tests on the helper can pass or fail for reasons that never come up in real use.

The simplest fix is to set doc.zoom = 4 in the helper right after the Undo is attached, with a comment that this matches the track view, and to change the summary to say "as the track opener and view do". I'd rather make this one helper change than set zoom in each test, because every caller should get the realistic state. I still need to check that the track view really uses 4, and that no existing test relies on the default zoom.